Saving a batch building application currently goes ahead even when the page's controls fail validation. For example, a model project from a different subdivision only shows a validation message, and the save still runs. The save should stop and leave the user on the batch application page with the messages visible. The page's business-object registrations for the project application and the model collections also look miswired and need correcting.

Right now OnBatchApplicationSave goes straight to building a temporary IBuildingApplicationCollection through ServerApplication.NewComponent without checking the page's controls. Validation messages such as "The model project is not in subdivision SUB1." get reported, but nothing stops the save from continuing. I plan to call ValidatePageControls at the top and return early when it fails. I will return Result.Success rather than a failure. The messages are already attached to the offending controls, and the user should just stay on BldgBatchApplicationPage to fix them. A failure result would probably send this through whatever generic error handling the caller has, and that would be the wrong path for ordinary bad input.

While I am in this file, the BusObjColl setup needs fixing too. The BuildingApplicationClass entry passes page, class, ID. The other three pass the ID before the class: ProjectApplicationClass with AssociatedProjectApplicationID, and ProjectModelCollectionClass with BaseModelsCollectionID and with ModelOptionsCollectionID. I will put them in the same class-then-ID order. I still need to check what the constructor does with swapped arguments, but these objects were probably not being tracked correctly. The test should cover a model project from another subdivision: after the save click, the validation message appears and the output still shows [BldgBatchApplicationPage]. Generating afterwards should still report that no applications were generated and should not reach the summary page.